Cards that have a validity date range or weekday mask but no time window cause trouble when their validity periods are expanded for conflict checking. An empty time string makes the expansion fail instead of being read as "valid all day". Separately, a card with a fixed date range loses its last day whenever its start time falls later in the day than the time stored on its end date. Such cards should be treated as valid for the whole day, and the expansion should include every day through the end date.

Both expansion branches, the weekday-only one and the one with a ValidFromDate, parse ValidFromTime and ValidToTime with System.Convert.ToDateTime and use only their TimeOfDay. As far as I know, an empty string makes that call throw, and a null one probably yields DateTime.MinValue, which turns the end into midnight and the period into a zero-length window. Neither outcome matches what a card without a time window means: valid for the whole day. So when ValidFromTime is missing I use DateTime.MinValue as the start and the last tick before the next day, MinValue.AddDays(1).AddTicks(-1), as the end. Each period then runs from 00:00 to 23:59:59.9999999 on its day. I am not changing the existing midnight-crossing behaviour, where the end can come before the start.

In the date-range branch the loop stops when periodFrom > card.ValidToDate. periodFrom includes the start time of day, and ValidToDate is usually a bare date at midnight. So on the last day periodFrom is already past ValidToDate and that day gets dropped, unless the card happens to start at midnight. Comparing periodFrom.Date with ValidToDate.Date makes the end date inclusive no matter what times are involved. The 3650 cap on the loop stays as it is.

Tests should check that a weekday-masked card with empty times gives full-day periods instead of throwing. They should check that a dated card starting at, say, 08:00 still gets a period on its ValidToDate. They should also check that a card with real times gives the same periods as before. Any callers that clean up time strings before this point probably need a look, so their handling stays consistent with this.